The HTTP test helper can only post the login form. That leaves the customer pages untested end to end: changing a password, picking and switching between customers, and setting users inactive. Tests for these pages need to load any WebForms page and post its form back with the page's hidden state plus chosen field values. They also need to reuse the same cookie-keeping browser from another test class.

Today `Browser.LogIn` fetches /Default.aspx, scrapes every hidden input with a regex, HTML-decodes the values, and appends the three login fields. It joins them with `_Pair` and posts the result. That logic is tied to one page and one set of fields. The class is also private to the test class, so a separate customers test class cannot create one. I'll pull the scraping into a public `PostBack(path, page, params string[] fields)` that takes the already-fetched page HTML and alternating name/value pairs. `LogIn` then becomes a one-line call to it. I'll also make `Browser` internal so the new test file can alias it.

The caller passes the page instead of `PostBack` fetching it. That lets a test reuse HTML it has already read, for example to find a `__doPostBack` target in the customer grid. Then it posts that same page back with `__EVENTTARGET` set. Because of this, the given fields must replace hidden ones rather than be appended. `__EVENTTARGET` is itself a hidden input, so concatenating would send it twice. Collecting the hidden fields into a dictionary and assigning over it handles that. One risk: `ToDictionary` throws if a page repeats a hidden name. An odd-length pair list would also index past the end. Both are fine for test code, where a crash is the right signal. Tests should pin down that login still works through the new path, that the password change and customer switching post back correctly, and that overriding `__EVENTTARGET` fires the grid's select.